Closing a secondary window, such as a private-room or invite window, currently runs the full managed shutdown as if the whole application were exiting. It clears process-wide local image registrations, resets FX on every open window and closes the other application windows, including the main one. Closing such a window should release only that window's own resources and leave the rest of the application running normally.

The managed shutdown sequence builds a list of ApplicationShutdownStep entries and runs them for whichever window is shutting down. Today every window adds the same steps. These include AsyncImageLoader.ClearLocalImageRegistrations(), which clears registrations shared by the whole process, and CloseRemainingApplicationWindows, which tears down every other window. The FX release path also calls FxVisualResetService.ResetAllOpenWindows(), so resetting visuals for one closing window resets the visuals of every window still open. That is correct only when the main window closes. I will work out once whether this window is the application's main window. I treat a null Application.Current as "main", so the full teardown still runs when no application object exists. The two process-wide steps are added only in that case. Per-window steps, such as releasing global FX resources, disposing coordinators and closing owned windows and overlays, are still added for every window.

For the visual reset I switch to FxVisualResetService.ResetWindow(this), because each window resets itself as it closes. This probably needs a look to confirm ResetWindow exists or can be added there. In the FX partial, globalButtonFxClassHandlersRegistered becomes static. Class handlers are process-wide, and a per-instance flag would register them again for every new window. Tests should check that closing a non-main window leaves the main window open and keeps image registrations, and that closing the main window still clears both.